ConcatenateTables runs its driving query with data.Execute(context), taking the shared context as it comes. The query should run on the context's engine, even when the caller passes a transpile context instead of an engine. That way the concatenated table functions read the same rows as other engine-run queries.

Right now ConcatenateTables calls data.Execute(context) on the ISharedContext it receives. It then builds a table function per row, drops the empty tables and keeps the order. Other engine-side code I'm touching, such as ExecuteQueryReturningAllRows and the Run helper in the catalog tests, runs queries through ExecuteQuery with an EngineContext. So I want this driving query to go through ExecuteQuery on an engine as well. The context may be an EngineContext itself or a TranspileContext that carries one in its EngineContext property. I resolve the engine by trying the first and falling back to the second. The per-row table functions still receive the original context, because their Table calls are unchanged.

One edge case: if the context is neither kind, or a TranspileContext has no EngineContext, the engine comes out as Nothing. I still need to check how ExecuteQuery on an IQueryStatement handles a Nothing engine. A test should cover ConcatenateTables with both context kinds and confirm it returns the same non-empty tables in row order.